The upgrade tests in iKnow.Tests assume the database shipped with the program is always called "mrtds_16.db". They copy it by that name for the fixture and when seeding old-version files, and they count rows in a file of that name. When the bundled schema version changes, these tests break even though the application still works. The tests should follow whatever current database the program ships and upgrades to, without edits for each new version.

Right now the fixture copies `mrtds_16.db` from `programDir` into `dataDir` and seeds some KWID and IDID rows. The upgrade test copies that same file to `mrtds_15.db` and `mrtds_20.db`. `Count` opens `ProgramFixture.DataDir/mrtds_16.db`. The version number is hard-coded in three places, so a new shipped database version means editing the tests.

In the fixture I'll pick the shipped file with `Directory.GetFiles(programDir, "mrtds*.db").Last()`. That relies on there being just one matching file, or on the last one in the list being the newest. Ordering is probably alphabetical in practice but the method does not promise it, so this needs a look if several versions ever ship together. A name like `mrtds_9` against `mrtds_16` would also sort wrong as text. At the fixture stage there is no form yet, so the name has to come from a search like this.

Where the form exists I'll use `p.Form.NewDbFileName`, which is probably the path the application itself treats as the current database. Seeding old-version copies from it, and having `Count` open `Path.GetFileName(p.Form.NewDbFileName)` under `DataDir`, keeps the tests matched to what the program upgrades into. `Count` reads `p`, so it can no longer be static. I still need to check that every caller is an instance method. The tests should keep checking that rows from the older files (`KW-V15`, `KW-V20`) and the seeded old rows end up in the current database.